On the pump routine service, the year-end checklist is fetched through a method just called `GetAsync(year)`. Beside the day summaries, hand-overs and recurring expenses, that name says nothing about what it returns, so callers misread it. It should carry a name that says it returns the year-end checklist.

`PumpRoutineService` is a partial class split over several files, and each part serves a different routine. This part has `GetAsync(int year)`, which builds a list of `YearEndItemDto` starting from 1 January of the given year. Alongside the other parts, a bare `GetAsync` is ambiguous: it could be any fetch on the service. I am tidying the names across the class together. The day summaries become `GetDaySummariesAsync`, the recurring expenses become `GetRecurringExpensesAsync`, and `PumpBusinessDay.Day` becomes `Of`. For this method I choose `GetYearEndChecklistAsync` so the name states what comes back. I do not keep the old name as an alias, because that would keep the ambiguity alive.

`IPumpRoutineService` has to declare the new name, and every caller, probably UI code and tests, has to be updated. I also add the `RetailPOS.Domain.Enums` import to this file, probably because the checklist body refers to domain enums. The behaviour for a given year stays the same. A test should call the checklist by its new name for a year and check that the items come back, so that any caller left on the old name fails to compile.